The Web API controller base classes are hard to read and maintain. Fields and constructor parameters have cryptic two-letter names (`bu`, `eb`), and calls carry clutter that adds nothing. Examples are verbose `default(Expression<Func<...>>)` arguments where a plain null works, explicit `(string)null` casts, and locals that are assigned but never used. I want the many-to-many controller with a response type cleaned up the same way as its sibling controllers, so all three read consistently. Routes, parameters and HTTP behaviour must stay exactly as they are, because existing clients depend on them.

The generic many-to-many controller keeps an `IEntityService<TRelation, TEntity>` in a field called `bu` and an `ExpressionBuilder<TEntity, TResponse>` in a field called `eb`. The constructor parameter is also `bu`. Nothing about `bu` tells a reader that it is the entity service. The sibling controllers, the non-response many-to-many one and `EntityApiController`, are being moved to `entityService` and `builder`. I want this class to match them so a reader can go between the three without relearning names. The field is private and the constructor parameter name is not part of any call contract I know of. Dependency injection resolves by type, so renaming the parameter should be harmless, though any reflection-based wiring by name would be worth a quick look.

Beyond naming, several call sites are noisier than they need to be. `Delete`, `Count` and `Find` pass `default(System.Linq.Expressions.Expression<Func<TEntity, bool>>)` in the false branch of a conditional. The other branch, `builder.Where(filter)`, already has a typed result, so a bare `null` in the conditional infers the same type. `Post` stores the result of `AddAsync` in `fk`, and nothing ever reads it. I can just await the call; it stays awaited, so ordering is unchanged. `Find` passes `(string)null, (string)null` to `ExpressionBuilder.Map`. I'd like plain nulls there, but this is the one spot where I need care. If `Map` has overloads where those positions differ in type, dropping the casts could make the call ambiguous or bind to a different overload. I need to check the `Map` overload set before relying on it. If the compiler picks the same overload, the behaviour is identical.

I am deliberately not restructuring anything else. The `Keys` property stays as it is, with its public-instance binding flags. So do the exception message for missing keys, the `TargetOperation.Distinct`/`All` choice, and the `skip`/`top`/`include` plumbing. The misspelled `distint` parameter is tempting to fix, but it is bound from the query string. Renaming it would change the public API, so it stays.

The edge cases are the null-filter paths. With no filter, `Delete` and `Count` must still pass a null predicate to the service, and `Find` must still pass a null where-expression. The conditional-with-null form gives exactly that. `Post` still reads the key from `value` after `AddAsync` completes, so it still depends on the service filling in the generated id.

For tests, I want coverage that pins behaviour rather than names. Against a fake `IEntityService`, `Count` and `Delete` with and without a filter should pass a null predicate when no filter is given and a non-null one otherwise. `Find` should return the mapped first match. `Post` should call `AddAsync` once and then return the entity found by its key. Get with `distint` true versus false should hit the corresponding `TargetOperation`. These should pass unchanged before and after the rename.